Clearing a saved formation only deletes its cache file on disk. The PlayerPrefs entries that store the formation and its name stay behind, so the formation can still be loaded after it was cleared. Clearing should remove the formation completely.

Today ClearFormationFromDisk builds the ".data" file name under GetLocalAccountFormationPath() and calls File.Delete, and that is all it does. Its summary even says it leaves alone the PlayerPrefs keys that SaveFormationToDisk and LoadFormation use. So a "cleared" slot probably still comes back through LoadFormation, and its stored name probably still shows. The fix is to delete both per-user keys for the slot, GetStorageKeyForCurrentUser(formationIndex) and GetNameStorageKeyForCurrentUser(formationIndex), right after the file delete. I'll also update the summary so it matches.

PlayerPrefs.DeleteKey does nothing when a key is missing, so clearing a slot that was never saved stays harmless. I still need to check whether File.Delete can throw when the folder is missing, because that would skip the key cleanup. I should also check whether callers expect the keys to survive, and whether anything needs PlayerPrefs.Save afterward. A test should save a formation with a name, clear it, then confirm LoadFormation returns nothing and the name key is gone, while other slots stay intact.